When the eraser tool removes a set of elements, it should act only on the elements it was handed. Today it can also process and delete elements that join that list while the erase is in progress. That can remove the wrong things or keep the loop running indefinitely.

The erase routine walks _lEltB twice. The first pass inspects each element, with special handling when it is an EltLineBase, and records clicked elements in m_LEltClicked. The second pass calls _graph.RemoveElt on each entry and also drops lengths from the length manager. Both loops test i against _lEltB.Count on every iteration. Something in the first pass, or in what it calls, probably appends to _lEltB. If so, the loop goes on to the new entries, can keep growing without end, and the second pass then removes elements the caller never asked to erase.

I'll read the count once, before the first pass, and use that value as the bound for both loops. Both passes then cover exactly the original elements. This is cheaper than copying the list, and it doesn't depend on how the appended items get there. One edge case still needs a look: the list must not shrink between the passes, because a fixed bound would then index past its end. A test should erase a line whose processing adds to the list. It should check that only the original elements leave the graph and that the call returns.